In the main screen script, two names no longer say what they hold. The field that carries the "OMG ! I score …" high-score text sits among the numbered Facebook feed parameters as if it were a second link. It is really the share message used by both Twitter and Facebook. The method that starts the background music after the intro sound also has an unclear name. Please rename both so the script reads plainly. The share text, the audio timing and all other behaviour should stay exactly as they are now.

Today `OnEnable` rebuilds a string field, `linkParameter2`, from the saved `hiscore`. `TwitterShare` passes that field as both the text and the url. `FBShare` passes it in the description slot of `ShareToFacebook`. Because the name sits next to `linkParameter1`, `nameParameter1` and the others, it reads as a second feed link when it is really the score message. I'm renaming it `scoreMessage` to match its content and both uses. Separately, the method that calls `audio.Play()` is named `audy`. Nothing about that name says it starts the looping music after the intro one-shot, so I'm calling it `playmusic`.

The catch with the method is that `Invoke` refers to it by a string. If I change only the declaration, the compiler accepts it, but the delayed call finds no method and the music never starts. The literal in `Invoke("audy", 10.435f)` has to change in the same edit. The 10.435 s delay stays as it is. For the field, the declaration, the assignment in `OnEnable` and the three read sites (two in `TwitterShare`, one in `FBShare`) all change together. The field is private, so nothing outside the class should depend on it. Whether `audy` is referenced by name anywhere else still needs a look, for example a UI event or animation event set up in the editor or another `Invoke`/`SendMessage` string. If so, that reference must be updated too.

There isn't much to test, since behaviour must not change. A quick check should confirm that the background clip starts about 10.435 s after the intro one-shot. It should also confirm that the Twitter and Facebook share calls still receive the same message text, built from the current high score each time the object is enabled.